Three item-use success handlers in MyItems each loop over the player's cities under a local named `sd`. It is the array of keys from `seed["cities"]`, and nothing in the name says so. The handlers match a city record by id and then update its coordinates or its name. Please give that local a name that says what it holds, so the city-lookup loops are easier to read and review. Behaviour must stay exactly the same. This is part of a broader cleanup of cryptic local names, like the one in PVEManager.

Each of the three `onOK` handlers does the same thing. If `result["ok"]` is true, it calls `subtractItem(itemId)` and gets the keys of `seed["cities"]` through `_Global.GetObjectKeys` into an `Array sd`. It then walks `sd` by index, casts each entry to a `cityKey` string, and compares `fortress.Global.INT32` of the record's `ap + 0` slot with `city`. On a match, the first two handlers write x and y into `ap + 2` and `ap + 3` from the result. The third writes the new name into `ap + 1` and fetches the `City` from `CityQueue`. The only problem is readability: `sd` gives no hint that it is a list of city keys.

I'll rename it to `cityKeys` in all three handlers and update the loop bound and the indexing to match. I'm not going to merge the three loops into a shared "find city by id" helper, even though the repetition invites it. That would change structure and control flow, and this pass is meant to touch names only, like the matching renames of `ch`, `cp`, `fm`, `func` and `step` in PVEManager. The comment inside the first loop already talks about the city record, so it still reads correctly.

Edge cases barely apply. Each `sd` is declared inside its own delegate, so there are no shadowing or capture conflicts, and `cityKeys` doesn't collide with `cityKey`. I still need to check that no other `sd` remains in these handlers. Any test should only confirm the existing behaviour: after a successful relocate the matching city gets new x and y, after a rename its `ap + 1` slot holds the new name, and cities that don't match stay untouched.